Several places in this class call the parameterless `i()` through an explicit cast of `this` to the base type `JNN`, as in `((JNN)this).i()`. The cast adds noise to already dense decrypt and read paths and makes readers wonder whether a different overload or a hidden member is meant. These casts should go, along with similar redundant casts elsewhere, with no change in behaviour: lengths, offsets and decrypted output must stay exactly as they are today.

Today, in both data-reading branches, in the sync and async decrypt paths, and in the branch that ends by calling `Jiu.i` near the bottom of the class, the length is read as `((JNN)this).i()`. `JhJ` derives from `JNK`, which probably derives from `JNN`. In that case the cast only matters if `JhJ` or `JNK` declares its own parameterless `i()` that hides the base one, whether or not it is marked `new`. If the method is only inherited, or is virtual and overridden, `this.i()` resolves to the same implementation and the cast does nothing. So before dropping it I need to check that no such hiding member exists anywhere in the chain. Otherwise the content length used for `blockSize + 2` slicing and for the `Jiu.JU` clamp could quietly change. The overload on `JNN` that takes a buffer and a length is a different signature, so it does not interfere.

I leave `((JNN)this).b` as it is. A field access through a cast is a separate question and needs its own check for a hiding field before I touch it. The same kind of cleanup is going into other classes, such as `JNM`'s constructor and subpacket creation in `JKP`, so I keep this file consistent with them. A test should feed a known packet through both decrypt methods and the read branches and pin down identical lengths and output bytes.